Several WinUI tests no longer match the database they run against. When they fake a completed electronic payment, they write an `epay_paid` row with only the document id and amount. They never say which payment provider took the money. The refund-document test also still looks for the document number under `DOCNO`, both in the edit form and in `buspayret`.

The tests should seed payments the way the application now records them, with the provider matching the payment window being tested. They should find refund documents by their current key. Until then these checks fail or prove nothing about the real posting path.

Right now every test in this file that simulates a customer paying at the gateway runs the same insert: `insert into epay_paid(masterid, amount) values (:1, :2)`. The Alipay test uses `pm().MasterId` with 1299.9m. The WeChat receipt test uses SK0001 with 268. The two refund tests seed SK0002 with 500. The refund-entry test fills `box["DOCNO"]`, then counts and cleans up `buspayret` rows `where docno='TK0099'`.

The database side has probably moved on. A paid row now has to say which provider it came from, and the document number column of `buspay` and `buspayret` is `masterid`. The companion file's `buspay` query shows the same change to `where masterid=:1`. So the old inserts either fail outright, if `provider` is required, or they leave rows that a provider-aware check will not pick up. In the second case the window never sees the order as paid and the wait conditions time out. Likewise `box["DOCNO"]` no longer exists in the `PanelEx` dictionary keyed by `ColumnName`, so the refund-entry test would throw before saving.

I could lean on a database default for `provider` and leave the inserts alone. I would rather not. A default hides exactly the mismatch the tests ought to catch. If a window only accepts payments from its own provider, a default value would make the Alipay and WeChat tests disagree with the real flow.

So each insert names its provider literally. The `PosAliPay` test writes 支付宝. The `PosWxPay` receipt test and both SK0002 refund setups write 微信. SK0002 is the WeChat-collected receipt being refunded, so its refund path probably relies on that provider to know which gateway to go back to. The other test file follows the same rule: 收钱吧扫码 for the `PosSqbPay` test and 农信支付 for SK3155. I keep the bind parameters for id and amount as they were and only inline the provider string. That keeps the change small and the values easy to read next to each window type.

For the refund-entry test, I move the form field and all three SQL references from `docno` to `masterid`. That covers the count in the wait condition, the `madeBy` lookup and the delete in the `finally` block. The cleanup matters most. If it still targeted `docno`, a failed run could leave a TK0099 row behind, and the next run would count two rows or fail to insert. The assertions stay as they are: `madeBy` equal to "1|2", and the same message sequence ending with 是否要退出系统？. That shows the rename did not change validation order or who is recorded as creator.

The other file also changes the UMS test so it pays 100 of the 120 before 查询. That covers the partial-payment case, where the receipt must stay unposted. In this file the tests should still pin down three things. A provider-tagged `epay_paid` row closes the payment window and sets `buspay` status to "2". The SK0002 refund tests see exactly the 500 seeded under 微信. TK0099 can be saved and found by `masterid`. Other tests and fixtures that still say `docno`, or insert into `epay_paid` without a provider, need a look as well.